The results screen shows the skill total rounded up, but the player is credited the unrounded value, so the banked amount does not match what they saw. Points are also only banked when they press to continue. The amount shown should be exactly what is banked, and it should be banked when the tally is shown.

Right now, once the delay has passed, ResultsUI waits for Jump or Fire. On that press it calls IncreaseRValue("skillpoints", …) with the raw SKILL_TOTAL from resultsProvider.scoreCategories and then restarts the game. The screen shows Mathf.Ceil of that total, so 12.4 is displayed as 13 but 12.4 is stored. The existing comment already admits this. Banking also depends on the confirm press. Applying Ceil at the press would fix the rounding, but crediting would still hang on input. So I will remove the credit from the press handler and leave that handler only restarting.

The credit will happen once, when the tally is rounded up for display, and it will add the same ceiled value the player sees. It must fire exactly once, not on every frame of any count-up, and must not also fire on continue. The test should record skill points before the Results scene loads. It should then assert they equal that value plus Mathf.Ceil(total) before any press, and assert they are still that value after confirming. The class summary needs to say that the skill total is banked with the tally.